In the ball game, when a ball is lost partway through a frame's movement substeps, the ball that was already moved that frame is moved again for the leftover substeps, so it jumps ahead and can collide twice. Each ball should move exactly once per frame, whether or not another ball drops out.

The update walks balls from the end down and runs steps substeps of MoveBall for each. When MoveBall returns false, the ball and its velocity are removed at index i, but the substep loop goes on. The only guard is i < balls.Count, which stops it only when the removed ball was the last one. Otherwise the ball that shifts down into slot i, which already had its full steps this frame, gets the remaining substeps too. Breaking out of the substep loop right after the removal fixes this. It is cleaner than re-checking the index, and the i < balls.Count guard is no longer needed. A test should drop a ball that is not last in the list on its first substep and check that the ball after it moves only one frame's worth.

While I'm in the cell-bounce code, I want it to use the shared overlap check instead of repeating the half-size-plus-radius box test inline. The old side choice, half - |dx| < half - |dy|, reduces to |dx| > |dy|, so I write it that way. When |dx| equals |dy| the y velocity still flips. I still need to confirm the shared check treats the boundary as a miss, the way the >= test did.